The conversion helpers in the TISS entity namespaces can only be called as plain static calls today. That covers the int-to-enum parsers, BoolToSimNao and SerializePadraoTiss, and it makes mapping code verbose. Callers want to write them fluently on the value itself, for example calling IntToEnumUf on an int or BoolToSimNao on a bool. They should work the same way in every TISS version namespace (3.02.01, 3.03.01, 3.04.01, 3.05.00), so that mapping code reads consistently across versions. The parsing and serialisation behaviour itself must stay exactly as it is, including how codes are padded and what happens with unknown codes.

In this version's helper class, every converter is a public static method that takes its input as an ordinary first parameter. IndicacaoAcidenteParse, IntToEnumUf, IntToEnumCbo, CaraterAtendimentoParse and TipoConsultaParse build "Item" plus the raw number. IntToEnumTabela, IntToEnumConselhoProfissional and TipoAtendimentoParse pad the number to two digits first. Every one of them hands the name to Enum.Parse, which throws ArgumentException for a name with no member. BoolToSimNao maps true to S and false to N. SerializePadraoTiss writes the object out with the standard namespace on the root, returns that string, and deserialises it into T. All of this works, but only as Helper.Method(value) calls.

Several things in this class already point toward extension style. The Serialize overload just above SerializePadraoTiss calls source.ToXmlString and XmlToObject<T> as extension methods, so the class is almost certainly static already. The reverse converters that turn an enum back into an int by stripping "Item" sit right next to the parsers. Marking the first parameter with `this` therefore gives callers the fluent form at no cost. I am not adding wrapper methods or a second fluent class, because that would duplicate every converter once per version namespace.

The change is additive. Existing static-style calls keep compiling and behave the same, because an extension method is still an ordinary static method. The method bodies stay untouched, so the padding rules and the exceptions stay as they are. There is one edge case. SerializePadraoTiss extends object, so it will show up on every expression in code that imports this namespace, and it may also now compete with a similarly named extension from another TISS version namespace if a file imports more than one. With both namespaces imported, a call written in extension form becomes ambiguous. Explicit static calls are unaffected. I accept that, because the other version namespaces are being changed in the same way. The int extensions also attach to every int, which is noisy but harmless.

The same edit has to be made in each version namespace: TissV30201, TissV30401, TissV30500, and probably others. Otherwise the fluent style would work in some versions and not in others. In those files I only add `this` to the parsers and helpers that already exist there, and I leave alone the ones this pass does not touch. I should also check that each containing class is declared static and non-nested, since the compiler rejects extension methods anywhere else.

A test should call a few converters in extension form and compare them with the static form. IntToEnumTabela on 5 should resolve to Item05, IntToEnumUf on a valid code should match the static result, and BoolToSimNao on true should give S. An unknown code should still throw ArgumentException. SerializePadraoTiss called on an object should return the same XML string and the same deserialised object as the static call does.